The start test for a floor hidden while it builds sets up its viewer host by hand. It resets one singleton but leaves the renderer options from earlier tests in place. It should start from the same fresh state as every other test, so the result does not depend on test order.

Today AFloorHiddenWhileItBuildsStillBuildsItsBlocks clears ProxyUnityToEclipse's private static _instance through reflection and then builds a ViewerHost over Paths.MapData() for Android. The Session constructor does the same two steps, but it also calls RendererSettings.Instance.SetDefaultOptions(). So this test can inherit renderer options that an earlier test changed, and the reflection reset is copied in two places. I can't use Session itself here. Its constructor sets TesterMode, starts the host and waits up to 600 frames for "Launch", and this test needs to drive its own frames while it looks for Floor_1.

So I'll move only the construction part into a public static method on Session: reset the proxy, reset the renderer defaults, and return a new ViewerHost. The constructor and this test will both call it. The static method must not set Session._current or start the host; the test still calls host.Start() itself. After this the test no longer uses System.Reflection, so that using goes away. The test should still find Floor_1 within its 600 one-frame steps and see its blocks built, whatever ran before it.